The instrument manager's register and unregister paths change the instrument list without taking the shared lock that the provider methods use, and the per-entry instrument lookup reads that list unlocked too. When threads register, unregister and query at once, two calls can register the same instrument, a removal can be reported twice, and a lookup can fail partway through. These operations should be consistent under concurrency: a duplicate registration is rejected once, each real add or removal raises exactly one event, and lookups never see a half-modified list.

Today RegisterInstrument checks instrumentCollection.Contains, asks GetResponsibleProvider for the entry, and then adds the instrument. None of this runs under ThreadOperations.InstrumentLockManagerObject, and a comment says so plainly. UnregisterInstrument also does a Contains followed by a Remove with no lock. GetInstruments(entry) filters instrumentCollection directly, while the Instruments property takes its snapshot under the lock. Each check-then-act pair is a race. Two threads can both pass the duplicate check and add the same instrument twice. Two unregisters can both see Contains as true and both raise InstrumentRemoved. An unlocked enumeration that overlaps a write can also fail or return partial results.

I'll put each check-then-mutate sequence under the shared lock. In register, the duplicate check, the provider check and the Add all go inside one lock block. In unregister, I'll collapse the two calls into a single Remove and use its boolean result, which I expect works for this collection type but should confirm. I'll raise InstrumentAdded and InstrumentRemoved after the lock is released, because subscribers then run with no lock held and can't deadlock against other threads or hold the lock for long. I'm not switching to a concurrent collection. The rest of the class already coordinates through this lock object, and a concurrent collection would still leave the compound check-and-add open to a race. For GetInstruments, the simplest consistent fix is to filter the Instruments snapshot instead of taking the lock a second time.

GetResponsibleProvider now runs while the lock is held. If it takes the same lock internally, C# lock is re-entrant on the same thread, so that should be fine. I still need to check whether it can call into other code that waits on a different thread. The duplicate ArgumentException is thrown inside the lock block, and the lock statement releases the lock before the existing catch logs and rethrows it. The null guard and the log call stay outside the lock.

Tests should cover several threads registering the same instrument at once: exactly one registration succeeds, the rest throw, and InstrumentAdded fires once. Concurrent unregisters of the same instrument should raise InstrumentRemoved exactly once. Calling GetInstruments while other threads register and unregister should never throw. The existing behaviour should still hold: registering with no responsible provider returns false and stores nothing.